The loop that sorts table rows into ApproVariables, DoeVariables and DoeResponses names its locals `var` and `var2`. Since `var` is a C# contextual keyword, this is confusing, and `var2` does not say what it holds. These locals should get descriptive names, matching the cleanup in the sibling extension classes, with behaviour unchanged.

The loop walks `tab.Rows` and creates an OptVariableInfo named from column 0 for each row. If column 1 converts to true, the loop adds that object to ApproVariables and adds a second, separately created instance with the same name to `approCore.DoeVariables`. The existing comment explains the second instance is there so the two collections don't share one object. Otherwise the first object goes to `approCore.DoeResponses`. The code is correct, but the identifier `var` shadows the keyword's usual reading, and `var2` hides the reason the copy exists.

I'll rename the first local to `variable`, which matches the other extension files. The second becomes `errorAnalysisVariable` because it is the copy handed to approCore. That makes its separate purpose visible instead of relying only on the comment. Both instances must stay distinct, so I will not merge them. This is a pure rename, so no tests change. Existing tests should still show that ApproVariables and DoeVariables hold different objects with the same name.